The type selector control and the dataElement type shortcuts are hard to maintain because the names do not match what they mean. Constants such as DataTypes, Options, NumberScaling, TimeStamp or ScalingDataStructure actually stand for integer, disabled, group length, data type and IP address. Many click handlers are named after a different kind than the one they select, and a comment warns readers to trust the XAML instead of the names. Please make every shortcut name and every selector handler name describe the kind it really stands for. The letters, the default selection and the behaviour must stay exactly as they are.

Today dataElement declares the one-letter type shortcuts under names that mostly do not describe them. "I" is called DataTypes even though UserControl_Integer validates integers against it. "D" is Options, but it backs Disabled_visibility and Disabled_selected. "G", "T", "E", "f", "S", "P", "C" and "c" are NumberScaling, TimeStamp, Dependencies, Boundary, CyclicOrValueArray, ScalingDataStructure, StatisticalFunctionType and FailsafeOptions, but the properties built on them are Grouplength, Datatype, Endianness, FactorOffset, String, IPaddress, FunctionCodeRead and FunctionCodeWrite. In UserControl_Typeselect the click handlers are just as confusing. truebutton_Click picks the integer kind, falsebutton_Click picks Primary_IDField, and enumbutton_Click picks YesNoDataType. The constructor comment has to tell readers to ignore the handler names.

I want to rename the constants so each one names its kind: IntegerType, Disabled, GroupLength, DataType, Endianness, FactorOffset, StringType, IPAddress, FunctionCodeRead and FunctionCodeWrite. Every handler gets the name of the button it belongs to. The letter values stay the same, and so does the order in allDataElementTypes. So the substring test in each *_visibility getter, the ordinal comparison in each *_selected getter, and the initial Selected of "I" all behave as before. I am not touching the fact that membership is a substring test, or that the constructor sets a selection Selectors may not allow. This is a naming change only. After it the constructor comment can simply say that each button is wired to the handler named after its kind.

I could keep the constants and only rename the handlers, or add well-named aliases next to the old names. Aliases would leave two names for each letter and keep the misleading ones alive. Renaming the constants touches every user of them, but that is a mechanical rename. The compiler flags any reference I miss. UserControl_Integer's Value_string getter and setter both use the integer shortcut and need updating. Other users of these constants probably exist and still need a look.

The risky part is the XAML. Handlers are bound by method name, and several new names reuse old ones for a different kind. IPaddressbutton_Click used to select AnalogMeasurement and will now select IPAddress. functioncodewritebutton_Click moves from LogicalMeasurement to FunctionCodeWrite. stringbutton_Click moves from RealType to StringType. The old Stringbutton_Click, IPaddressbutton_Click_1 and functioncodewritebutton_Click_1 disappear. If the XAML is not updated in the same step, some stale Click attributes fail to build. Worse, the buttons still wired to a reused name would build fine and quietly select the wrong kind. So every Click attribute in the selector's XAML has to be rewritten against the new names, one button at a time.

I also need to check that nothing keys off the old identifier text. The letters are what get stored and compared, so persisted data should be unaffected. Still, any place that builds Selectors strings from these constants should be checked after the rename.

A test should click each button, or invoke each handler, and assert two things: Selected equals the expected letter, and Clicked receives that same letter as the sender. It should also assert that a fresh control starts with Selected equal to "I" and Int_selected true. allDataElementTypes should still be the same twenty-letter string in the same order. Each *_visibility should still follow whether its letter appears in Selectors.